When StyleGuard is disabled, the status page it shows pulls jQuery from a CDN over plain http. Browsers often refuse to load that script into an https context, so jQuery is missing and the page's scripts can break. The script should load reliably.

In the disabled branch, the code builds the status HTML with a StringBuilder. It formats the data path from dataStore.GetStoredValue(STR_DATA_PATH_KEY) into the local script.js and styles.css references. It also pulls jQuery from an absolute CDN URL that uses the http scheme. When the hosting view runs in an https context, the browser may block that request. Then script.js probably runs without jQuery, while the "currently disabled" message itself still renders. The smallest fix is to switch that one URL to https, leaving the markup and the format arguments alone.

I considered a protocol-relative URL, but the other assets come from the stored data path, which is probably a local folder. With a file-based page, "//" would resolve badly. Bundling jQuery beside script.js would also work, but it means a larger change. I still need to check whether other HTML builders in this file use the same http jQuery reference. A test should build the disabled page and assert that the jQuery src uses https and that no http script src remains.